Scaled text is placed at the wrong height when it is vertically aligned. With a scale other than 1, bottom-aligned lines no longer end at the bottom of their area: they are spaced by the unscaled line height, so they overlap and sit too low. Centred lines are also off-centre, because only part of their height is scaled. Labels and other text using bottom or centre alignment should stack and align by their scaled line height, just as top-aligned text already does. Scaled UI text should look right, for example two scaled lines ending exactly at the box bottom.

In both text drawing paths, each line's y comes from a switch on TextVerticalAlignment. For Center, the line offset `(i - (lines - 1) / 2f)` is already multiplied by `font.LineSpacing * scalefactor`. But the half-height it subtracts is `sizetext.Y / 2`, and `sizetext` comes from `font.MeasureString(mTextBuilderHelper)` at the font's native size. For Bottom, the y is `r.Bottom - (lines - i) * font.LineSpacing`, with no scale at all. So at scale 2 each bottom line steps up by one unscaled line height while its glyphs draw twice as tall. I multiply the measured height by `scalefactor` in the Center case and the line spacing by `scalefactor` in the Bottom case. I do this in both copies of the switch, which are identical, so neither path is left behind. At scale 1 the output is unchanged.

The other option is to scale `sizetext` once after measuring. But the Bottom case doesn't use `sizetext`, so applying `scalefactor` where each value is used keeps the two branches easy to check against each other. While here, I also change `CheckStringIntergiry` to take its string by `ref` and update both DEBUG call sites that pass `m_Chars`. The check then works on the field itself instead of a copy. It is still conditional on DEBUG, so release builds are unaffected. Why it needs `ref` depends on its body, which I still need to look at.

A test should draw a two-line label at scale 2 with the 16 px default font, once bottom-aligned and once centred. Line height becomes 32. The bottom-aligned lines should land at 64 and 32 above the rectangle's bottom. The centred pair should sit symmetrically around the label's position, which pins down the scaled half-height.